Opening the operator delete page with a plain GET, for example by following or reloading its link, deletes the operator named in the query string. Only a deliberate post from the operator list should delete; a GET should change nothing and tell the user where to delete. A successful delete should return to the list without any failure message.

Right now Page_Load reads UserID from the query string and goes straight on to delete on any request. I am adding a check on Request.HttpMethod right after UserID is read from the query string. A non-POST request gets JsHelper.Alert_Back("请从操作员列表删除！") and then Response.End, so nothing else on the page runs. I am keeping UserID and Page in the query string rather than moving them into form fields, because the list can post to the same URL it already builds. I am adding the same guard to the role delete page and the privilege delete page. Response.End sits before the try block, so its abort is not caught there.

The success path calls Response.Redirect with endResponse true. That throws a ThreadAbortException inside the try, and the bare catch probably treats it as a failed delete. Passing false avoids that. I still need to check that nothing after the redirect does harm once execution carries on. The tests should pin down four things: a GET leaves the operator in the list, a POST removes it, Location becomes UserEditList.aspx?Page=, and the page does not contain "删除失败".